Two Principal menu handlers open the wrong screen. The receipts entry handled by ButtonItem43_Click opens the generic Recibos form instead of the supplier receipts form. The tempered-lots entry opens the Lotes_Tempera_VW view instead of the lots form itself. Users land on the wrong screen and cannot do the work they chose.

Both handlers go through AddChildForm with the same arguments (sender, True, Nothing), so only the form type is at fault. ButtonItem43_Click logs and then opens Recibos. The "_For" suffix in the name of the intended target, Recibos_For, probably marks the supplier ("fornecedores") version, so that is the form this entry should open. The tempered-lots handler checks a condition, exits early if it fails, and then opens Lotes_Tempera_VW. That looks like a read-only view, while the menu item should open Lotes_Tempera. A companion fix points ButtonItem50 at Controlo_Linhas in the same way.

I will change only the generic type argument in each call. The logging, the early Exit Sub guard and the AddChildForm parameters stay as they are. I still need to check that Recibos_For and Lotes_Tempera exist as forms and that AddChildForm's generic constraint accepts them. A test should click each entry and check which child form type opens. It should also check that the tempered-lots guard still stops the form from opening when its condition fails.